The rule-guide highlight code passes around a parameter called `num`. The name hides what the value is. In `OnChangeColor` it picks which rule line in `texts` gets coloured and where the scroll bar jumps. The many `ReturnNum` animation-event handlers that forward it use the same vague name. Readers tend to take it for a beat count or a step count. The parameter should be named for what it is, the index of a rule line, and the doc comments should use that name, so the guide logic is easier to follow and maintain. Behaviour must not change.

`OnChangeColor(int num)` sets `texts[num].color` to `color02`. If `highCount` is above 380, it then switches on the number of lines and picks a `scrollBarValue`. Index 0 maps to the top. The last index pins to 1.0f. Middle indices use the summed `highNum01`, `highNum02`, and so on, divided by `highCount`. The lookup shows that `num` is a zero-based position in the rule list. The name says none of that, and the `ReturnNum(int num)` handlers in the scene scripts repeat the ambiguity. One of them even has a comment saying the beat is a number, which makes the confusion easy.

I am choosing a pure rename to `ruleIndex`, not restructuring the case ladder, because the goal is readability with zero behaviour risk. The nested `if` chains and the `0 / highCount` expressions stay as they are. Rewriting them into a lookup is a separate change and would need its own checking.

The `ReturnNum` callers have to follow so the vocabulary matches end to end. These are the PH, GuTiCW, YeFenFa, JiuJingDeng, GuTiZQ, WenQiti, FenMoQY, GuoLv and ZhengFa scripts. Their XML and inline comments that say "num" get updated as well. The one real edge case is that `ReturnNum` is probably invoked by Unity animation events. Those bind by method name and argument value, not by parameter name, so renaming the parameter should not break them. I still want to open a clip or two to confirm. Nothing needs a new test beyond checking that it compiles. A quick play-through should show that each step still highlights the right line, and that long lists still scroll to the same positions.